The trigger-on-write helper in DriverEditor.Util (DorvaRex.SetTriggerOnWrite) still writes its runtime log entries with lowercase severity names (warn, info, debug) and files them under a "kernel" source. The rest of the product is settling on one vocabulary: the severity names Debug, Info, Warning and Error, with runtime messages reported under a single System source. This helper should follow that convention. Then its messages build against the shared logging definitions and appear next to everything else in the log, with the same severity for each case as today. Behaviour and message texts must not change.

Right now SetTriggerOnWrite checks the document name, the server type, the driver name resolved from the type, and whether the driver document exists. It refuses early on any problem. Each refusal builds a localized message from StringTable and logs it through Kernel.Helpers.RuntimeLogger.Log with MessageSeverity.warn and RuntimeSource.kernel, then returns false. When the trigger is turned off, it clears the document's TriggerWrite and logs a reset note at info. On success it saves, raises updateReadWriteEvent, logs a debug confirmation and returns true. The final log call after the try/catch is reached only from the catch, and it also uses warn.

What is wrong is the vocabulary, not the logic. Callers elsewhere in the solution are being moved to one set of severity names and a single source. ZentaDex.Libs, for example, goes from ERROR/WARN/INFO/DEBUG, and the trend controller from MedSev, all to Error/Warning/Info/Debug. Sources such as Core, Language, Engine, Edit and CoreExts all become RuntimeSource.System. The lowercase warn/info/debug members and the kernel source in this file probably stop resolving once the shared definitions settle. Even if they still resolve, this helper's entries would be grouped and filtered differently from everything around it.

I map each call one to one. warn becomes Warning, info becomes Info, debug becomes Debug, and kernel becomes System. I deliberately keep every call at the level it has today. Refusals stay at Warning, the trigger reset stays at Info, the success confirmation stays at Debug, and the post-catch line stays at Warning. One option is to keep aliases for the old lowercase names in the severity enum. I reject it because it keeps two spellings alive and works against the cleanup. Another option is to reconsider levels, for instance raising the catch path to Error. That would change what operators see, which is a separate decision and not part of this rename.

Nothing else in the method should move. The order stays the same: save first, then notify listeners, so handlers see the stored state and a throwing Save produces no event. The ToUpper comparison for the "already defined" case stays. The Modbus-FC23/TxRx/WebApi exclusion stays. Every return value stays the same. I also leave the message texts and their format arguments alone, including the literal "DorvaRex.SetTriggerOnWrite" prefix. The catch path keeps logging whatever errorMsg holds at that point, so I don't touch how it is populated.

Beyond this file, I still need to look through the remaining DorvaRex helpers, probably the read-side counterparts of this method. Any other callers still using the lowercase members or a per-area source need the same treatment, or the build will break or the log will stay inconsistent. I also need to check that the logger's filtering and any log viewer handle everything arriving under System.

A test should drive each branch and capture what reaches RuntimeLogger. That means an empty name, each non-driver server type (OpcDA, OpcUA, Database, OpcHDA) and an unknown type, an unresolvable type, each excluded driver name, a missing document, and the value-already-defined case. Each should log once at Warning under System and return false. Disabling an existing trigger should give an Info entry followed by a Debug entry and return true. A Save that throws should give a Warning entry, false, and no updateReadWriteEvent call.